When an event schedule setup is saved, the schedule it is linked to is taken from the setup object's own id, not from the schedule id the caller passes in. Records end up tied to the wrong schedule. The setup should be stored against the intended schedule.

In the call to _SetupMasterAdd, both @rId and @rEventScheduleId are filled from EventSchedulObj.EventScheduleId. The method has a separate EventScheduleId value in scope, which is probably the parent schedule this setup belongs to. The link parameter probably should be bound to that value. Today @rEventScheduleId just repeats the row's own id, so the foreign key either points at the wrong schedule or only matches by chance, for example when both happen to be zero for a new record.

The fix is to bind @rEventScheduleId to EventScheduleId.ToString() and leave @rId and every other parameter alone. I don't want to change what EventSchedulObj.EventScheduleId means, because @rId still depends on it. I still need to check that EventScheduleId is assigned before this point, and whether the update path has the same mix-up. A test should save a setup whose object id differs from the passed schedule id, then check that the stored row links to the passed id.